The btp_IsAssignable exports for the IMAP client wrappers have no exception handling. A failure inside the type check, for example on a null handle, escapes across the native boundary unreported. They should report the error to the host and return an error code, the way the other exports do.

Right now btp_IsAssignable for ImapClient calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the instance is an ImapClient. There is no try block, so anything ToNotNullInstance throws goes straight out of an exported entry point to the native caller. Nothing gets passed to ExchangeHost, and the caller cannot tell a failure apart from a plain "no". I am keeping the 1/0 contract and adding -1 as the failure value. A PyInterruptContextException returns -1 without being reported, since the host already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException first, then returns -1. Going with -1 rather than 0 matters: 0 already means "not assignable" here. The hard-cast exports in these wrappers seem to use 0 for failure, which is ambiguous in exactly that way.

The same change has to go into every generated btp_IsAssignable: SequenceSetField, ImapMailboxInfo, ImapQuotaRoot, ImapAttachmentInfoCollection, ImapMessageInfo, SortingKey, SimpleSeqSet, the Google FreebusyQuery wrapper, and probably more. Their doc comments that say "no try block" need rewriting. The comment here also drops its 1-or-0 claim but keeps the note that no handle is written. Callers on the native side probably need a look, to check that they treat -1 as an error and not as true. Tests should cover three cases: a null handle gives -1 and reports once; a matching instance gives 1; a non-matching one gives 0.